The comments on the EthernetInterface copy constructor call it a shallow copy that shares nested objects with the source. They should instead say that nested objects get their own copies and only arrays are shared. Readers rely on these comments to know which mutations leak between instances.

Today the comment above EthernetInterface(EthernetInterface ei) says the copy is shallow and that arrays and nested objects are both shared with the source. The inner comment says the fresh InterfaceRef, LinkStatus and similar objects are later replaced by references taken from the source. That is probably out of date. Sibling constructors such as IpV6AddressData and the SYMbolRef holder pass the source's members to copy constructors like new ReturnCode(ir.returnCode), and this one probably does the same for its nested objects. I still need to check that each nested field here really goes through its own copy constructor. Any field assigned directly needs its own exception in the comment, as the repair policy and featureParameters have in other files.

I am changing only the comments, because the behaviour is what callers already get. The arrays still need to be named as shared, since changing an array element through the copy shows up in the source. The line about the fresh objects only mattering while the constructor runs still holds. Only its wording changes, to "copies". A test could copy an instance, change a nested field and an array element on the copy, and check that the nested change does not reach the source while the array change does.